The stat-extraction code has variable names that mislead readers. In the range normalisation helper, the distance from the minimum is called "topHalf", and in the jump calculation the normalised in-air gravity value is called "yOffset". Rename them so each name says what the value is, with no change in behaviour, so future edits to these stat formulas are less error-prone.

CalculateRangeVal takes the absolute span between rangeMin and rangeMax, then the absolute distance of statVal from rangeMin, and returns that distance divided by the span. The local holding the distance is named topHalf, which suggests half of something; it is just a distance. The helper also keeps the quotient in a temporary before returning it, which adds nothing. In CalculateJump, the first normalised value comes from inAirGravity with INAIRGRAV_MAX and INAIRGRAV_MIN passed in reverse order, but it is stored as yOffset, which has no link to gravity.

I'll rename topHalf to distance and return the division directly. In CalculateJump I'll rename yOffset to airGravity and keep the reversed argument order and the comment about it as they are. These are local names only, so no callers change. The arithmetic is unchanged, so existing outputs, including division by zero when the min and max are equal, behave as before. A test would only need to confirm that CalculateJump and CalculateRangeVal return the same values as before.